The test rig keeps its own helper for building pin-pad reply frames, duplicating framing logic that belongs with the simulated pin pad. Tests should build frames from the pin pad itself, and a corrupted check byte should be made explicitly by each test, not through a flip argument.

Right now Rig.Frame wraps a reply XElement in STX, its UTF-8 text with formatting disabled, and ETX. It then appends PinPad.CheckByte of those bytes XORed with an optional flip. So the rig reaches into PinPad's constants and checksum to rebuild a frame it does not own. The flip parameter exists only for the "wrong check byte" error tests. I want framing to live next to the pin pad, so tests call PinPad.Frame instead. That method probably needs adding or exposing in the other project and still needs a check.

Dropping flip keeps the frame builder single-purpose. The error-path tests take the frame and XOR its last byte themselves, which says plainly that only the check byte is broken. Once Rig.Frame goes, System.Text is unused in the rig file. JobTests and ErrorPathTests have to switch callers. The tests should still show that a good frame is accepted and one flipped check byte makes the payment fail with PaymentActionFailedException.